The server settings form in the client no longer matches the coordinator library it is built against. The data store's method for saving server settings, the node type used for root-level permission checks, and the signature of the email coordinator's test-message call have all changed. As a result the form breaks. It needs to compile again and behave as before. Save should persist all Business fields in one call. The permission-model and password-complexity combos should stay limited to users who hold ServerPropertiesEdit at the top level. The test email should still go out using the values typed into the fields.

Today the form saves through CoordinatorDataStore.ServerSettingsUpdate() after setting every Business field. It gates the two combos with IsUserAuthorized(DirectoryNodeType.RootItem, 0, ServerPropertiesEdit). It sends a test email with SendTestMessage, passing the chosen recipient, SMTP server, port, user name, password and SSL flag. The coordinator API has moved on. The save is now SettingsServerSave. The top-level node type is Server; other call sites that used Coordinator or Site with id 0 are moving to Server in the same way. SendTestMessage now also takes a sender address as its first argument.

I keep the structure as it is and only align the calls. Save still happens after all Business fields are set and before SetServerUrl, so the one-call persistence stays intact. For the sender I pass Builder.CoordinatorEmail.AutoEmailAddress. I could take the sender from a field on the form, but the form has no such field, and the automatic address is presumably what the server itself sends from. The other arguments remain the unsaved field values, so the test still persists nothing. The permission check keeps id 0, because the Server node is the single root.

Other client files need the same kind of update: GetDisplayPermissions results go through GetDictionary, and the AuthorizationCodeEnum values are renamed. A test should pin down three things. A user without ServerPropertiesEdit on the Server node sees both combos disabled. Save writes the Business fields in one SettingsServerSave call before the URL changes. The test email uses AutoEmailAddress as the sender together with the values currently in the fields.